The standard gas and liquid densities used for height correction (air, nitrogen, deionized water, diethylhexyl sebacate oil, metric and imperial) are typed as bare numbers in many places: remote instruction handlers, UI view models, and the density-name mapping. Keep them defined once so they cannot drift apart.

In this Fluke7250 handler, the head-height mode picks a density from the first parameter. "N2" gives 1.251 metric or 0.078 imperial, "AIR" gives 1.293 or 0.081, and anything else returns CommandError.InvalidCharacter. The same literals are repeated in the FLUKE6270 handler and in the UI. There they are used as switch case labels to map a stored density back to a display name, and to map a rounded imperial value back to a more precise one. That reverse matching only works if every copy is bit-identical, so one mistyped copy quietly breaks name lookup.

I'm moving the values into ConstantDefine in IXVOTRA.Common and referencing them everywhere, including the switch case labels. Those labels require them to be const, not static readonly. The values must stay exactly the same. One name, WaterDensityInImperialc, has an odd spelling that is unclear to me. A test should pin down that N2 and AIR still resolve to the same densities in both unit systems.